The graph view's right-click menu still refers to a "no mouse function" state under an old member name. The mouse-mode enumeration probably no longer offers that name, so the view likely fails to build, or it compares against the wrong state. The menu should still disable the data-display dialog, markers heading, limit lines, mouse functions and undo zoom when the view has no mouse function, and enable them otherwise. This matters because the menu decides what a user can reach when there is no marker table, and it has to build against the current enumeration.

In the popup-menu handler of SMCAAView, the branch for a non-line click sets several Enabled flags by comparing iMouseMode with MouseModes.None. These are menuDataDisplayDialog, MenuMarkersHead, menuViewLimitLines and MenuMouseFunctions. menuUndoZoom also needs BoxType <> BoxTypes.None. The "no function" mode is now probably named MouseModes.NoFunction, so the old member name is stale. The same kind of cleanup has already happened elsewhere in the class: DrawData now tests GraphType against DrawModes.Unknown rather than DrawModes.None.

The fix is to swap the member name in those five comparisons and change nothing else. I keep BoxTypes.None as it is, because the BoxTypes enum still has None and the click handler still uses SMCAAView.BoxTypes.None. Adding a None alias back to MouseModes would be the other route, but two names for one state invites drift, and a VB member called None reads oddly. I also leave the And in menuUndoZoom alone, even though it is non-short-circuiting. Both sides are simple comparisons, so evaluating both does no harm, and the trailing comment still fits.

Before I finish, I need to search the rest of the partial class and its designer for other MouseModes.None references, because a rename will break every one of them. I also have to make sure NoFunction keeps the same numeric value the old member had. If iMouseMode is ever stored or loaded as an integer, a changed value would silently flip these menu states. A test should open the menu with iMouseMode set to NoFunction and check that the four items and undo zoom are disabled. With Zoom or Distance set, it should check they are enabled, and undo zoom should follow BoxType as well.